The eBook internal-book enums don't recognise the kind names that AuditaNET uses for programs, elements, procedures, screens and dashboards. When AuditaNET data is read, items such as DASH_NUEVO, BOTON/BUTTON, Action, DLLExecute, SQLStatement, SATELITE, MinetraExe or PROCEDIMIENTO can't be mapped. Buttons also have no way to record which group they belong to. AuditaNET-sourced books should load and classify cleanly.

Right now the enums in eBook.EntityObjects.InternalBooks only know eBook's own kinds, plus a few Guardata aliases such as ReportGenerator = Reporte. Any string AuditaNET writes that isn't one of those names has no member to parse into. Where AuditaNET just uses a different name for something eBook already has, I alias the existing member: MinetraExe = Exe, MinetraOption = ElementoDeMinetra, PROCEDIMIENTO = StoredProcedure. That way they share the numeric value instead of splitting into parallel kinds. Genuinely new concepts get new members. These are DASH_NUEVO, BOTON and BUTTON, and Action, DLLExecute, Form, Invoke, Parameter, Process, SATELITE and SQLStatement.

One edge case worries me. The new members are implicit, so they number on from the member before them. Placing them right after an alias like ReportGenerator = Reporte makes Action take Reporte + 1. I need to check that this doesn't collide with something already stored. Parsing an alias back to a name may also give a different name than expected, which matters wherever names are written out.

I'm adding a GroupKey string property next to Code on the button class, defaulting to empty. Related aliases are going into CLS_OptionTypeInfo and CLS_DashboardInfo, and a UniqueName into CLS_MenuInfo.

Tests should pin down three things. Each AuditaNET name should parse to the intended value. Existing numeric values must not shift. GroupKey should default to empty.